The data-access layer still imports the old EVROLIN.HG.Comun enumerator, view-model and filter namespaces. Model types now live in EvbeLio.HG, EvbeLio.PP and FendaNo model namespaces. This repository file should reference those instead, so it keeps compiling after the move without ambiguous type names.

Right now this file pulls in EVROLIN.HG.Comun.Enumerador, ModeloVista and ModeloVista.Filtros alongside EvbeLio.PE.Modelo. With the model types moving, those imports either stop resolving or no longer carry what the file needs. I need to bring in EvbeLio.HG.Modelo, EvbeLio.PP.Modelo, FendaNo.Modelo.PE and FendaNo.Modelo.Particular.PE. Opening all of those namespaces at once probably creates clashes. Conexion_MH, Entidad_MH and ProcesoPrestacion_MPE are likely defined in more than one of them, so I'll pin each with a using alias to the intended namespace rather than fully qualifying every use in the body. ProcesoPrestacion gets aliased to the FendaNo TO type. That probably needs a check that its members match how the file uses it.

The other repositories and the context classes need the same treatment, with aliases chosen per file. The context's EntityTypeConfiguration generic argument has to resolve to the same type as its Entity<> call. The real test is that the solution builds with no ambiguous-reference errors. The queries that touch ProcesoPrestacion, Conexion_MH and Entidad_MH should still map to the same tables.